The button bar no longer lines up with the typing state the data layer now reports. It still checks match mode, send state and typing state against old names, so the bar either fails to build or stops reacting. The wanted behaviour: entering competition mode disables the sub and replace buttons, and the competition tooltip says so. The limit button flashes when sending is being limited. Finishing a text flashes the sub button when that option is on. The replace button flashes when the round waits for a replacement. These cues tell the typist what state they are in.

This class wires toolbar buttons to the shared TypeData instance. MatchTips and the ChangeMatchMode handler compare against MatchMode.Player. The ChangeSendState handler starts LimitButton's flash on SendState.CeaseFire. Instance_ChangeTypeState flashes the sub button on TypeState.Completed, if Config.IsSub is set, and starts ReplaceButton's flash on TypeState.Replace. The data layer has moved to a new set of state names: TypeData starts at TypeState.WaitType and SendState.Ready. The members this class refers to are probably gone or no longer carry the same meaning, so these checks have to follow.

I mean to keep every piece of logic as it is and only retarget the comparisons. Competition mode becomes MatchMode.Match. The limited-send state becomes SendState.Limited. A finished round becomes TypeState.TypeOver. The replace cue becomes TypeState.Waiting. I considered adding aliases in the enums for the old names, but that keeps two names per state alive and invites this drift again. Matching the class to the current names is cleaner. The one pairing I want to check against the enum's own comments is Waiting versus WaitType. Both probably exist, and the replace flash must hang on the state that actually means "waiting for replacement", not the idle starting state.

There are edge cases. The TypeState and SendState setters raise their events only when the value changes. Setting Limited twice in a row therefore flashes once, and that is fine. The tooltip is a computed getter, so it picks up the new match mode without needing any event. The else branch of the match-mode handler, which re-enables the buttons, is outside what I'm touching, but it should still fire for the normal-typing value. Other files that switch on these enums probably need the same renames, and I need to search the project for any remaining Player, CeaseFire, Completed or Replace references.

A test should pin down four things. Raising ChangeMatchMode with Match disables both SubButton and ReplaceButton. Setting TypeData.Instance.SendState to Limited starts the limit flash. Setting TypeState to TypeOver with IsSub on triggers the sub flash. Setting it to Waiting starts the replace flash. The test should also check that the tooltip text switches between its two messages with the match mode.